Checkpoint headers read from the database come back with no menu item or drawing revision, even though that data exists for them. Screens and logic that use a loaded header cannot tell which menu item or drawing revision a checkpoint belongs to. Every place that builds headers from query results should carry both values through.

Two methods in AppLibrary.Database build a header from a data reader. Each one fills SchemeId, PredefinedCheckPointId, ProjectId and so on by reading a column, calling ToString, then Convert.ToInt32. Neither reads MenuItemId or DrawingRevId, so those properties stay at their defaults. I am adding both reads to each method, next to PredefinedCheckPointId, in the same style. I am not writing a shared helper, because the surrounding code repeats this pattern and I want to keep the change small.

There are other things to check. The queries behind both readers must return columns named MenuItemId and DrawingRevId, and the header type needs both properties. Both probably need changing elsewhere. Convert.ToInt32 on an empty string throws, so a NULL in either column would break loading the whole header. The columns need to be non-nullable, or the SQL should coalesce them. A test should load a header through each method and check that both ids match what is stored, including a row that has no drawing revision.